When a card has tips but no description, the code that formats the tips view crashes with a null reference. It crashes while working out where to bold the "Tips" header. A missing description should be treated as empty text. The tips header should still appear bold at size 15.

The code bolds the tips header with SFUIDisplay-Bold at size 15. It computes the range start as tipsTitle.Length, plus four newline lengths, plus description.Length. It only does this when tips is not null or whitespace. Nothing checks description, so a null description throws a NullReferenceException right there. The existing comment works the offset through with "Week 3", four newlines and a 20-character description, giving 30.

The smallest fix is to use description?.Length ?? 0. A null description then adds nothing to the offset. I still need to check that the code building attrString also treats a null description as empty. If it does, the offset with no description is tipsTitle.Length plus the newlines, and the range lines up. I could normalize description to an empty string earlier instead, but that reaches into code that is out of scope, so I'll guard only this use. A test should cover tips present with a null description: it should not throw, and the bold range should start at tipsTitle.Length + 4 × newline length.